When two modules are measured at different sense frequencies, the averaged per-module frequency error in ppm and the clock error in Hz are wrong for every module not tuned to the initial center frequency. Today they are all converted using one shared frequency. Each port's ppm value should match its Hz value at that port's own frequency, for example 5180 MHz on one port and 2437 MHz on another. Otherwise multi-port results at mixed frequencies are misleading. Single-frequency setups should keep their current results.

In the averaging loop, each module's FrequencyErrorHz is averaged directly from modAccu.FrequencyError. The matching FrequencyErrorPpm is averaged from 1e6 times that error divided by m_txModResults.InitCenterFreq. ClockErrorHz goes the other way: it multiplies SymbolClockError (for OFDM) or ChipClockError by 1e-6 and by the same InitCenterFreq. That value is one shared frequency. So when two ports are configured at different frequencies, every module except the one at that frequency gets ppm and Hz values that do not agree with each other. The existing test only checks against 5180e6 (port 1's frequency error and port 0's clock error) because both ports ran at the same frequency, so it never exposed this.

The fix is to convert with the frequency of the instrument being processed, inst.SenseSettings.Frequency, in all three places: the frequency-error ppm and both clock-error Hz branches. I am not switching to some per-capture value or averaging the frequencies. The instrument's own sense setting is what that module actually measured at, and it is already in scope in this loop. When all modules share one frequency, this probably equals InitCenterFreq, so single-port results should not change. That still needs a look at how InitCenterFreq is set. I should also check whether the single-capture path has the same shared-frequency conversion. The existing comment says it uses "the same conversion", so it may need the same fix.

The test should set up two ports at different frequencies, 5180e6 and 2437e6. It should assert that the EFRequency ppm for port 0 equals its Hz over 5180e6, and that port 1's equals its Hz over 2437e6. It should also keep the ECLock-to-Hz check for port 0. That checks the conversion per port instead of only on one port.